When a hidden panel is shown again, the panel manager brings back the existing on-screen object, but the resume hook runs on the fresh instance that was just passed in, not on the panel that was hidden. So the panel's own resume logic never runs. Separately, when a server reply carries its status as text, such as "500" in quotes, the GET and POST helpers fail to raise the protocol-error event that listeners rely on. Both should work. The tests should also check that the asset loader finds a UI prefab by type and name.

In PanelMgr.ShowPanel, the branch for an already-registered panel re-shows its UI through UIMgr and then calls `_Panel.OnResume()`. `_Panel` is the argument, the throwaway instance the caller just built. The one the manager tracks, and whose GameObject is now visible again, sits in `Panel_dic` under `_Panel.ToString()`. The fix is to resume that stored entry. That way the hook runs on the object that owns the state. The existing UI test already checks that the same GameObject returns. I will swap the plain `UINetConnectFailPanel` for a small subclass that overrides `OnResume` and sets a flag. Then I can assert that the originally fetched panel has the flag set. That proves the stored instance resumed, not the new one. The rest of that test keeps working unchanged because the subclass keeps the base panel's UI name and close button.

In NetTools, both the GET and POST envelope paths do `(int)tempJson["status"]` when the status is not 200. If the server sends the status as a JSON string, that cast probably throws, and the protocol-error broadcast never fires. That breaks the intent of the comment in that branch, where the protocol-error event should be the one signal on a non-200 status. Using `int.Parse(tempJson["status"].ToString())` accepts both a numeric and a quoted numeric status. I keep the message cast as it is. I also need to check that the earlier status-equals-200 comparison copes with a text status. Otherwise a quoted "200" could land in the error branch.

To test the network path I stub UnityWebRequest's message handler with one that returns `{"status":"500","message":"busy"}`. I start both `HttpGetConnectEx` and `HttpPostConnectEx` on a CoroutineMgr host, wait briefly, and assert that the event listener received "500 busy" exactly twice. One call per verb keeps both code paths covered.

Also in this file, I add a check that `AssetsLoader.LoadPrefabs<GameObject>(EAssetType.UI, "UISplash")` returns an object named UISplash. Elsewhere, TaskQueue should log the whole exception instead of only its stack trace, so the message is kept. The settings test gets an audio-source count check as well.